When a table cell's border modifier applies one border definition to several sides at once, the sides end up linked. If a later colour modifier changes the colour of just one of those sides, the change also shows on the others. Each side should keep its own border, so that a later per-side colour change affects only the side it names.

Right now, in the branch that handles the multi-side border modifier, I copy 8 bytes from modifier.Arguments starting at offset 3 and build one BorderCode from them. I then assign that same instance to every side whose flag is set in borderSides: top, left, bottom, right, diagonal down and diagonal up. BorderCode is mutable, and the following case, sprmTBrcLeftCv, and probably its siblings for other sides, change the colour on one side's object. Because the sides point at the same object, that colour shows up on all of them. The existing comment even says so.

The smallest fix is to construct a new BorderCode from borderBytes for each side that is selected. That way no two sides share an instance. I could clone after the fact, but building each one from the same byte array is simpler. The array is only read, so sharing it is fine, assuming the BorderCode constructor copies or only reads it, which I should check. A test should apply a border to top and left, then change only the left colour, and confirm that top keeps its original colour.